The events screen reads as if it were copied from an office screen and never tidied. The list view field and its click handler still carry "office" names. Several locals have meaningless names (a, x, sst). There are leftovers too: an unused cast of the sender, a needless copy of the fetched events into a second list, and a list that is created and then overwritten at once. These make the code misleading to whoever maintains it next. Please clean up the naming and remove the dead bits. How the screen behaves must not change in any visible way.

The activity holds its ListView in a field called lvOffice and wires lvOffice.ItemClick to LvOffice_ItemClick. Nothing about offices happens here. The list is bound to an EventAdapter using the Event_Row layout, and a tap stores adapter.items[e.Position] in Tools.thisEvent before opening AboutActivity. The names probably came over from a sibling screen. Anyone searching for event-related code trips over them, so I'll rename the field to lvEvents and the handler to LvEvents_ItemClick. Both are private, so the rename touches nothing outside the class.

The click handler also declares listView by casting sender to ListView and never uses it. The row comes from the adapter by position, so the cast does nothing and can go. The Intent is named a; I'll call it intent. StartActivity gets the same object, so behaviour is unchanged.

In OnRefresh, the results of the remote query on DataTools.oEventTable land in updatedEvents. They are then copied into a new List<NgEvent> called currentEvents, and the count check and the foreach run over that copy. Nothing in the loop needs a separate list, since it iterates rather than mutating the collection it walks. So I'll use updatedEvents directly. The edge cases stay as they are. With no tags enabled, or no rows newer than dat, the count is zero and the loop body never runs. The UpdateDate high-water-mark logic inside the loop is untouched. Later, items is set to an empty list and then immediately replaced by the local-store query. I'll declare it once, with the awaited query as its initializer. The query itself is unchanged: it still filters out IsDeleted rows and orders by EventDate descending, so the offline display and the newest-first order stay the same.

In the adapter's row rendering, sst holds either "FCT" or the state name with " State" appended. Calling it state makes the chapter string easier to read. The "TORLELIN ... Chapter" output is the same. The local x holds the formatted date, either "dd MMM yyyy" or "h:mm tt" for events dated today. Renaming it to date makes the branch self-explanatory. The comparison of ev.EventDate.Date with DateTime.Now.Date is not touched.

I'm keeping this to renames and dead-code removal on purpose. It's tempting to also rework the off-thread refresh or the static Tools.thisEvent hand-off. That would change behaviour and deserves its own review. The comments describing these flows are still accurate after the renames, so they can stay. Because every renamed identifier is private or local, no other file needs editing. I should still check that nothing like a layout or a reflection-based hookup refers to LvOffice_ItemClick by name. That is unlikely for a C# event subscription.

There is no logic change to test as such. A regression check should still pin down a few things. Tapping a row still opens AboutActivity with Tools.thisEvent set to that row and Tools.thisProfile null. A refresh with new rows still advances the saved update mark to the highest UpdateDate. Deleted events are still hidden. The date label still shows the time for today's events and the date otherwise. "FCT" should render without " State", and other values should render with it.